The metadata scanner in the MP4 exporter test tool is hard to read and easy to get wrong. It compares record types against bare hex bytes. It caps the aux section with a literal byte count. It passes an unexplained "2" as the scope-list request type. A local variable's name does not match what it tracks, and comments exist only to explain these oddities. Please make the code say what it means by using the existing named record types, scope types and sizes. Fix the misleading names and drop the apologetic comments. Parsing and device requests must behave exactly as they do now.

Today the aux section bound is computed as the start offset plus a literal 576, clamped to data.Length, and a comment repeats that number. The record parser reads the type byte as a plain byte and checks it against 0x05, 0x07, 0x0A and 0x0C. Yet the same branches already assign G2MetadataRecordType.Blob and similar enum values to record.RecordType. So the meaning lives in two places, the hex literal and the enum, and nothing ties them together. The scope-list fallback calls request_scope_list with a trailing 2 and a comment calling it a request type. IsInterestingMetadataText sets a flag named hasLetter for any letter or digit, and its doc comment warns readers about that.

None of this is a bug, but each spot invites one. If the enum and the literals drift apart, or someone copies the 576 into another parser, the scanner quietly accepts or rejects the wrong bytes. I'd rather the code name the concept directly. I'll cast the type byte to G2MetadataRecordType once and compare against Reference, Integer, Float and Blob. I'll take the aux size from G2FDbHeaderParser.AuxSectionSize, so the header parser and the scanner share one definition. The scope request will pass (int)GDK.G2PLAY_SCOPE_TYPE.TYPE.GOTO, matching how the clip copy probe can use CLIP_COPY instead of 1. With the names in place, the explanatory comments about the literal arguments become redundant, so they go.

I considered adding local constants in this file instead. That would leave a second copy of the record-type values next to the enum, and a second aux size next to the header parser, which is the drift I want to avoid. Comparing the raw byte to (byte)G2MetadataRecordType.X would also work. Casting once reads better and keeps every comparison in enum terms.

Behaviour must not move, so there are things to check. The enum's underlying values need to be exactly 0x05, 0x07, 0x0A and 0x0C. AuxSectionSize must be 576. TYPE.GOTO must be 2 when cast to int. Casting a byte that has no matching enum member is legal in C#, so unknown types still fall through every branch and are rejected as before. The fieldId filter for values outside 1..0x40 stays untouched. In the blob branch, argA was read before the length check. I'll move that read into the assignment after the checks. That is safe because ReadUInt32LE at offset + 2 only needs the ten header bytes, which are already bounds-checked before either read. It also avoids a read on the rejection paths. I'll rename hasLetter to hasLetterOrDigit and trim the doc comment to state the rule plainly.

The same cleanup applies in neighbouring code. ResetEvent disposes and allocates a new handle, so RecreateEvent is more honest. The set_camera_list out variable gets a better name, though I should confirm what that out value really reports. The FAT slice size reads better as int.MaxValue. The NAL byte locals and the frame-count locals get clearer names. The v2 runner's aggregateReportPath actually holds the MP4 output path. All of these are renames or literal replacements and must keep the same values.

A test should pin the parsing results down. For a buffer with one record of each type, it should check offsets, field ids, record types and lengths, for example a blob of length 6 giving length 16. It should check that an integer record with a size other than 4 is rejected, and that an unknown type byte yields no record. It should assert the aux section end for inputs shorter and longer than 576 bytes past the start. Where feasible, it should confirm the scope request type value reaching the device is still 2.